Setting a user data callback or a progress callback on a task currently replaces the break callback, so a requested break (stopping the solve early) is silently ignored whenever a user callback is present. Users need both: their callback invoked and break requests honoured.

Right now Task_setDataCallbackHandler and Task_setCallbackHandler store the user callback and then install it directly with task.set_Progress. The task holds only one progress callback, so this displaces breaksolve. Once a user callback is set, nothing on the task answers a break request any more, and the solve runs to completion. I could try to route the break check through each user callback, but user code can't be trusted to do that. Re-installing breaksolve after the user callback wouldn't help either, because it would just swap which one gets lost.

So I'll install a composite, UserBreakCallback, in both setters. It asks breaksolve.progressCB first and returns 1 if a break is pending. Otherwise it dispatches to the user callback: to the data form when it is a DataCallback, to progressCB when it is a Progress. A null user callback yields 0, so clearing the user callback still leaves break support in place. The user_callback and user_progress fields are still assigned as before. A test should set each kind of user callback, request a break, and confirm the solve stops. It should also confirm that without a break the user callback still receives calls and that its return value is passed through.